The code that captures, validates and restores the regular combat state for network handover has "457" stuck on nearly every identifier. This covers the capture, extract, validate, decode and restore methods, their helpers, the record type and the constants. Other sections, such as the special state, use plain names. The suffix adds noise and makes the regular path look like a different kind of thing. I want these names to read like the rest of the code. The wire tag and format must stay exactly as they are, so existing payloads and peers keep working.

Today the regular-state path is built from members that all carry a "457" suffix. CaptureRegular457 writes the rage, mood, last rider, 30 timers, scheduler cooldowns, hatred ready times, the parallel and regional arrays, counters, history, flags and attention maps. It uses Remaining457, WriteInts457 and WriteAttention457 to do it. It deflates and base64-encodes the result, checks it round-trips through TryDecodeRegular457, and prefixes RegularTag457. ExtractRegular457, ValidateRegular457 and RestoreRegular457 form the receiving side, along with the Regular457 record type and the RegularLanesBusy457 property. The special-state section next to it uses SpecialTag with no suffix, so the naming is uneven.

The suffix only repeats the section number that already lives in the tag string "~REGULAR457=". It tells the reader nothing the tag doesn't, and it clutters an already dense serializer. I plan a pure rename. Every identifier loses "457". I keep the constant's value "~REGULAR457=" and the format marker 45701 as they are, because both go on the wire. The receiver searches for the tag, and the marker is checked first on decode. Changing either one would break peers running the current build. Renaming only the C# symbols is the smallest change that fixes readability without touching the protocol.

Since this is a rename, behaviour must not move at all. The write order of the 30 timers has to stay the same, and so do the fixed-length arrays: zoneLastUsed with SituationalMoves.Length entries, hatredMainUses with 17, and the four three-element arrays. The attention limits 120 and 2, the 96-cooldown cap, the 8192-byte uncompressed limit and the payload limit of 5200 also stay. The comments that name other members have to follow the rename. One is the note that RestoreRegular maps Timers[0..29] back in this order. Another is the note that the limits must match those passed to ReadAttention. A third is the note that ReadInts takes its length from the caller because WriteInts writes no count. Otherwise they point at names that no longer exist.

Other places have to change with this. The combat controller's helpers Remaining, ReadBounded, WriteInts, ReadInts, WriteAttention and ReadAttention get renamed. So do the constants RegularTag, RegularPayloadLimit and RegularTimers, and RegularLanesBusy where the handover check uses it. JormungandrNetworkSession.DrainRegular457 becomes DrainRegular, and SelectParallelAttacks reads it. The snapshot builder calls CaptureRegular() inside the RemoteController branch. CaptureNetworkEncounter's optional parameter becomes requireRegular. That parameter change is the one spot where callers using a named argument would break at compile time, so I need to find every call site that passes it by name. The body of CaptureNetworkEncounter still searches for the literal "~REGULAR457=" rather than the constant. That's fine as long as the value is unchanged.

There are a few edge cases to watch. A leftover reference to an old name will fail to compile, which is welcome. A reflection- or string-based lookup of a member name would fail silently instead, so I should grep for "457" in strings across the project. Diagnostics such as NET_REGULAR_RESTORE_REJECT keep their event names, so log consumers aren't affected. The doc comment on CaptureNetworkEncounter still says "REGULAR457" when it means the section, and that is still accurate.

A test should show the wire format hasn't moved. Capture a state, run it through ValidateRegular and ExtractRegular, decode it, and restore it. Then assert that the payload still starts with "~REGULAR457=" and that a payload from before the rename still decodes. It should also check that trailing bytes, duplicate keys and out-of-range timers are still rejected.